When the connection has no requests pending, sending a new command to the recorder can stall: the request is never registered and no acknowledgement or response arrives. Disconnecting while requests are being tracked can also fail. Commands on an idle connection should work, and disconnecting should be clean.

The timeout loop runs while eTimeoutHandle is set. Each pass takes the lock on messageMapping and then calls CheckIfMessageExist, which blocks when nothing is pending. While it waits it still holds the list lock, so any sender that needs that lock to add a request is stuck. A request never gets into the list, and the wait that is waiting for one never ends. The fix is to do the blocking check outside the lock, then sleep 100 ms, so the loop checks about ten times a second. After that it takes the lock only to scan the pending entries.

Moving the wait out creates a gap in which messageMapping can be set to null, probably on disconnect. Locking on a null reference throws, so I copy the reference to a local first, break out of the loop if it is null, and lock the copy. The existing messageMapping != null check inside the lock stays. The response-dispatch loop also reads messageMapping under its lock on every pass, so I add a null check to its loop condition.

Tests should send a command such as GetAdvancedDiagnostics on an idle connection and expect its ACK and its data. They should also check that a reboot, which ends with a disconnect, finishes without an exception.